The service-order (OS) movement sync for MibeVio Web still reads the host and public token from the old standalone config and uses the old table identifier. It should use the logged-in bridge's configuration and the renamed table identifiers, like the other table syncs, so it doesn't drift from the new sync run.

Today `MovimentoOsSyncWebBLL` passes `TabelaSyncGalnoVia.TbMovimentoOs` to the `WebTemplate` base. It builds its `MovimentoOsProvider` from `BridgeConfigGalnoVia.HostGalnoVia` and `BridgeConfigGalnoVia.PublicTokenGalnoVia`, read directly. The new `GalnoViaBLL` run takes its config from `Login.get.Bridge.BridgeConfigGalnoVia`. When the public token or host is empty there, it calls `LoadBalancerGalnoViaBLL.registerPublicToken()` before it creates the table syncs. Its summary says the table syncs run in the order of `TabelaSyncGalnoVia`. So this class should read the same bridge config the orchestrator just validated, not a separate source that may not hold the registered token. The other table syncs, such as the NFe, Mesa, Financeiro and Caixa ones, are being moved the same way. Keeping this one on the old path would leave it inconsistent and probably would not compile once the enum members are renamed.

The fix is to pass `TabelaSyncGalnoVia.MovimentoOs` to the base and to read host and token through `Login.get.Bridge.BridgeConfigGalnoVia` in the constructor. Because the provider is built at construction time, the values it gets are whatever the config holds when `GalnoViaBLL` creates this sync. So token registration must happen first. The orchestrator's flow appears to do that, but its ordering still needs a look.

Any remaining references to `TbMovimentoOs` or to the old static config elsewhere need updating. A test should check that a provider built after the config is set receives that host and token. It should also check that the sync reports the `MovimentoOs` table identifier.